On obstacle stages, the pieces that load as obstacles look wrong. Jewel eaters (61, 62), lockpicks (51), skill eaters and boss monsters spawn their obstacle visual, but whatever visual the piece already had is left behind. Stale objects stay on the board under or beside the obstacle. The boss's animation also sometimes doesn't play when the game asks for an attack or hit animation. We want each obstacle piece to show only its own visual and the boss animations to play reliably. A new set of obstacle tests (ice, bricks, bulbs, cake, treasure box, jewel eater, skill eater, boss) needs this to pass.

In the piece-loading switch, the obstacle cases set bObstacle, Instantiate a new prefab into pieceObj and hook its AnimationFunc to this piece. That covers the jewel eaters, the lockpick, the skill-eater range up to 73, and the monster cases that load Mon1. Nothing checks whether pieceObj already holds an object. When a piece had a visual from an earlier load, the reference is overwritten and the old GameObject is orphaned in the scene. Before each Instantiate in those cases I'll Destroy any existing pieceObj. A shared cleanup ahead of the switch would be tidier, but some cases may rely on keeping the current pieceObj. Guarding only the branches that replace it keeps the change narrow. The null check handles a fresh piece that has no visual yet.

PlayBossAni calls pieceAni.Play directly. If the Animator was disabled somewhere else, the call does nothing and the boss never shows its animation. I'll enable pieceAni before playing. I'm not sure where it gets disabled, so that still needs a look, but re-enabling here is harmless.

Separately, the comment in the big-piece sizing method about type 12 is misleading. It claims the early return is never taken from PieceLoad. I'll replace it with a plain statement that the one-cell monster (type 12) keeps its single cell.

The tests should load obstacle stages through a shared chapter/stage starter and check the new behaviour. The boss should occupy multiple cells and go from 90 HP to dead with its animations running. A falling lockpick should open the treasure box, and the jewel eater and skill eater counters should reach zero. The stage should clear without leftover objects breaking lookups.